The event sink parameters for the sign pad controls have inconsistent, unhelpful names: `button`, `result`, `value`, `status` here, and `a`/`b` in the other sink. They should match the control's own parameter names so handlers read consistently across both wrappers.

Right now `EventSignButton`, `EventPinpad` and `EventPadStatus` each just check that their delegate is not null and forward the arguments. The parameter names don't line up with each other. This sink uses descriptive but guessed names: `button`, `result`/`value`, `status`. The SIGNACTIVEXLib sink uses bare `a` and `b`. Calling the pinpad short a "result" and the status short a "status" reads meaning into values that are only passed through unchanged.

I'll rename everything to `nCh`, `nType` and `sData` in both sinks, which probably follows the control's own naming. Behaviour stays the same. Only the names change, and the null checks and delegate calls are untouched. Positional callers are unaffected. Any code calling these methods with named arguments would probably break, so that needs a look. There is no new behaviour for a test to pin down. A build plus the existing event forwarding paths should be enough.